The generated ClassBreak wrapper does not build cleanly. Its constructors, the Description and Label setters and FromJSON call native functions by names that do not match the P/Invoke declarations for those entry points. Those declarations also expect raw byte pointers, while the callers hand over whatever Interop.PassStringToCore produces. The file also imports a namespace the wrapper should not depend on. I want these string-taking calls to build and to send text to the core correctly as UTF-8, null values included, the same way the other generated wrappers are being fixed.

The class declares one DllImport per string-taking entry point: CoreRT_ClassBreak_createWith, createWithAlternateSymbols, fromJSON, setDescription and setLabel. Each is bound under a managed name, NativeCreateWith, NativeCreateWithAlternateSymbols, NativeFromJSON, NativeSetDescription and NativeSetLabel, and each takes its strings as byte*. The call sites ignore those names. They call CoreRT_ClassBreak_createWith, CoreRT_ClassBreak_setLabel and so on, and pass Interop.PassStringToCore(...) straight into the string slots. So the callers and the declarations disagree on the method name. They very likely disagree on the parameter type as well, because nothing at the call sites pins or converts to a byte pointer. There is also a using for EsriRuntimeOpenSourceStd. It is probably a leftover from whatever once supplied the byte-pointer marshalling, and it should go.

The fix points at the declared names. The call sites should call the Native* methods, because those carry the correct EntryPoint and ExactSpelling. That leaves the parameter type. I could keep byte* and add manual UTF-8 encoding, pinning and a null check at every call site. Or I can declare the string parameters as string marked MarshalAs(UnmanagedType.LPUTF8Str) and let the runtime marshaller do that work. The second option is better. It matches what PassStringToCore hands back, and it keeps the call sites as one-line calls. The marshaller also owns the temporary native buffer for exactly the length of the call. The comment in the Description setter already assumes this: no managed reference to the native buffer survives the call. With manual encoding I would have to keep that promise by hand in five places in this file, and in many more across the other wrappers.

The sibling wrappers move the same way. CoreCodedValueDescription's NativeCreateWithNameAndValue and NativeSetName switch to LPUTF8Str strings. The QueryParameters where-clause setter switches to its ...Native declaration. The map image layer calls NativeCreateWithURI, NativeFromJSON, NativeSetURI and NativeSetGeodatabaseVersion. So this file should follow the same pattern and not invent its own. The other files also drop unused usings, including an Internal.Marshalling namespace. That supports removing the stray using here too.

The edge cases are about string content. A null description, label or JSON has to reach the core as a null pointer. LPUTF8Str marshals a null string that way, but I should still check that PassStringToCore does not turn null into an empty string, since that would change what the core sees. Non-ASCII text has to arrive as UTF-8. The byte* signatures suggest the core reads narrow UTF-8 strings, so LPUTF8Str matches. An embedded NUL would cut the native string short, as it does with any C string. That is fine and is not the wrapper's job to fix.

Nothing else in the call sequence changes. The InteropTrace Begin/End calls, the GC.KeepAlive on symbol, alternateSymbols and this, and the CheckError after each call stay where they are. The handle arguments are still passed as they are today, so the keep-alive reasoning in the comments still holds. CoreRT_ClassBreak_toJSON and the other non-string externs stay as they are.

A test should pin down round-tripping. Create a ClassBreak with a description and label that contain non-ASCII characters, read both back, and confirm they are identical. Set Description and Label to new values, including null, and confirm the getters agree. Check that ClassBreak.FromJSON on a small valid JSON with a Unicode label produces the same label. Check that malformed JSON still raises through CheckError and does not crash in marshalling.